Across the IMail API settings classes, exceptions are thrown with bare integer codes such as 1, 2 or 5. A reader has to look up each number to know what failed. The throws should name their error condition so the code reads clearly and a code cannot quietly drift out of step.

In this class, Load and Save both open by checking whether domainKey is null, and if so they throw IMailAppException(2). Number 2 means the domain's registry key could not be opened, which one sibling class says in a comment. Nothing here states that meaning. The same pattern repeats in many files, along with 1 for a missing domain, 5 for a missing TopDir, 7 for a missing prefix, and others. I want a named error code enumeration that the exception accepts, and I want every throw to use a member of it, OpenDomainRegKeyErr in this case.

The numeric values have to stay the same. Callers probably still read the code as an int, so OpenDomainRegKeyErr needs to map to 2. I could add a comment at each throw instead, but comments drift and the compiler checks names. I also need to check how the exception's constructor takes the enum while keeping the integer it exposes. A test should confirm that Load and Save with a null key still report code 2.